After a looping track passes its last beat, the beat tracker reports wrong times for upcoming beats. Until the clip wraps, NextBeatStartTime, NextSpecificBeatStartTime and the macro-beat lookup all return times in the past, or too close. Anything scheduled with PlayScheduled in that window fires early or out of sync with the music. Every beat after the last one is really in the clip's next pass, so these lookups should return times that far ahead. They should then match the actual time to the first beats of the next loop, as they already do mid-clip.

Each lookup adds the sample distance from the playhead (source.timeSamples) to a target beat's sample onto AudioSettings.dspTime. The macro-beat search and NextSpecificBeatStartTime walk forward from nextBeat with wrap-around. When the found index is below nextBeat, they add source.clip.samples, because that beat belongs to the next pass. NextBeatStartTime never adds anything. This works while nextBeat is somewhere in the middle of the list. Once the last beat fires, though, nextBeat is already 0 and the playhead is still near the end of the clip. No index can be below 0, so the wrap test never triggers. The distance beats[0].sample minus timeSamples comes out negative, and every lookup returns a time in the past.

The fix is to recognise that state directly. When nextBeat is 0 and timeSamples is beyond beats[beats.Count - 1].sample, everything in the list is in the next pass. I'll put that test in a small private property, PastLastBeat. Then I'll OR it into the existing wrap conditions and add it to NextBeatStartTime and to the fallback return inside NextSpecificBeatStartTime, where no matching beatLocation is found. I considered simply adding a clip length whenever a beat's sample is behind the playhead. I'd rather stay tied to nextBeat, because the tracker's own notion of which beat is next is what the rest of the class uses. A pure sample comparison could probably disagree with it for a moment around a beat.

Edge cases: at the start of playback nextBeat is 0 but the playhead is before the last beat, so nothing changes there. The comparison is strictly greater-than, so a playhead sitting exactly on the last beat's sample doesn't count as past it. Once the clip actually wraps, timeSamples drops back, the property goes false, and the normal arithmetic takes over. An empty beats list would fail on indexing, but these methods already index beats[nextBeat], so that isn't new.

A test should play the track until after the last beat and before the loop, then check both NextBeatStartTime and NextSpecificBeatStartTime relative to dspTime. Both need to be positive and fall within a narrow window of the expected gap to the next pass's first beats. The existing beat-and-wave test is a natural place to add these two range assertions, right after it confirms it is sitting halfway between two beats.